Saving a session to XML makes the backend's memory grow without limit. Every save builds new XML serializers: one for each entry in the configuration list, plus one each for the UI configuration, the custom merge values list and the review comments list. None of that memory is released, so a long-running service slowly bloats and serializes more slowly over time. Session saving should use a fixed, small amount of serializer overhead however often it runs or however many configuration items a session holds. The XML it writes must stay exactly the same, because loading depends on its element names.

The session-to-XML method writes a ConfigurationList element by hand, then serializes each IConfigurationItem with a new XmlSerializer for ConfigurationItem. That serializer uses a custom XmlRootAttribute naming the element "ConfigurationItem". Later it builds three more serializers the same way: ClientSessionUIConfiguration with root "UIConfiguration", List<CustomMergeValuesElements> with root "CustomMergeValuesList", and List<ReviewComments> with root "ReviewCommentsList". The problem is the constructor overload. Only the XmlSerializer(Type) and XmlSerializer(Type, string) constructors reuse generated serialization code. The overload that takes an XmlRootAttribute generates and loads a new dynamic assembly on every call, and that assembly is never unloaded. So each save leaks one assembly per configuration item plus three more.

The fix is to build each of the four serializers once, as private static readonly fields on the service, and have the existing blocks use them. XmlSerializer's Serialize and Deserialize methods are documented as thread-safe, so one shared instance works even when several sessions save at once. I could switch to the plain Type constructor, which caches by itself. But the list types would then get the default root name (ArrayOf...) and not the names that FromXml looks for, and I would rather not rely on what root the ConfigurationItem class itself declares. A general cache keyed by type and root name would also work, but with four fixed combinations, named static fields are simpler and easier to read. I keep the local serializer variables and the comments about element names so the behaviour stays clear where it is used, and I keep the empty-namespace XmlSerializerNamespaces argument so no xsi or xsd declarations show up.

One side effect is that all four serializers are now built when the type is initialized, not when first used. If one of them cannot be built, the failure surfaces as a TypeInitializationException the first time the type is used, no longer as an exception from that one save, which could make an error harder to trace. The per-item contract does not change: each item still has to be a ConfigurationItem at runtime. I should also check whether FromXml or any other code in the project builds serializers with the XmlRootAttribute overload. If it does, it leaks the same way and should get the same treatment.

A test should serialize a session with several configuration items, custom merge values and review comments, and compare the result with the XML produced before, element names included, to prove the output is byte-for-byte unchanged. It should check that the result still round-trips through FromXml. A second check can save many times in a loop and confirm that the number of loaded assemblies stays flat. Saving from several threads at once should produce correct, identical output.